The survey-result export to the summary spreadsheet has problems. The interval after the first selected vertical lands on the wrong row whenever the first selection is not the first vertical overall. For the other intervals, the depth column gets the wrong depth value rather than the mean depth. And when anything goes wrong during the export, the error is silently swallowed, so the user sees nothing and may end up with no file. The export should place and fill these values correctly and tell the user when it fails.

In tsbServeyResult_Click, the loop over the selected verticals writes an interval after each one except the last. That interval uses the next selected vertical's average velocity, depth and width. The special case is meant to put the first interval on the vertical's own number row, matching the merge that starts at row 6. However, it is keyed on `i`, which is probably the index into the full vertical list, not on `order`, the position within selectedVerticals. When the user's first selection is not vertical zero, the first interval goes on the data row and misses the merge. When vertical zero is selected later in the list, it gets the special treatment instead. Keying the branch on `order == 0` ties it to the first selected vertical, which is what the row math `datastartRow + 2 * order + 1` already assumes.

In the non-first branch, column 30 is filled from `Depth`. The first-interval path uses a mean depth, and the interval column should show the mean depth too. So it should read `DepthMean` from VerticalDataList[nextVertical], keeping the same `DepthProcess` formatting.

The empty catch hides every failure, including template or save errors. I want the message visible, so I'll catch the exception and show ex.Message in a MessageBox. A partial failure can still leave no file, and the summary comment should say that instead of claiming silence. I'll also reword the inline comment to say "first selected vertical".

A test should export a selection that does not start at vertical zero. It should then check that the first interval sits on the number row, and that column 30 holds the next vertical's mean depth.